The developer test form for metering and config-block retrieval no longer builds. It still uses device types, metering data types and meter colour presets by names that the current libraries probably no longer provide. Its using list also pulls in many namespaces that the form does not need, and some of them may no longer exist. I want the form to compile again and to talk to the right device, an ELD unit, so that the low-band, high-band, symbol-decode and symbol-filter readouts keep working as a bench tool. Its behaviour should stay the same.

The form currently runs a config-block retrieval against DeviceType.VIC8 units 1 and 2. GetMeteringTargetDevice returns DeviceType.Server unit 1, and the remote action sent before registering as a metering sink also targets Server 1. The metering handler branches on MeteringDataTypes.ExclusiveChanSum, ExclusiveChan, InclusiveChan, Symbols and SymbolFilter. It colours each per-bin meter with DefaultMeterColorBlend.Bright1 when the value lies strictly between the believable bounds and BrightRed otherwise. These names look like an older vocabulary. The device enum now probably uses VI8, ELD and GUI. The metering data types now probably carry ELD-specific names, and the colour presets are probably SolidDeepSkyBlue and Red. Until the form uses the current names it will not compile.

The mapping follows from what each branch does. The summary packet holds both bands' sum, min, max, sum of squares and count, so it becomes ELDFFTSummaryData. The low-band per-bin meters take ELDLowRangeFFTMagnitude and the high-band meters take ELDHighRangeFFTMagnitude. The ring-buffer symbol branch becomes ELDSymbolDecodeData and the filtering branch becomes ELDSymbolFilterData. The device that produces this metering is the ELD, so Server 1 becomes ELD 1 both in GetMeteringTargetDevice and in the RemoteAction sent to the MAC address. I also update the comment in GetMeteringMask so it names ELD 1. The mask itself still returns 0. VIC8 becomes VI8 in both retrieval actions, with the unit numbers 1 and 2 unchanged.

I could add aliases for the old names in the enums so this form keeps compiling untouched. I'd rather not. That would spread stale names back into shared types just to support a test form. Renaming at the call sites keeps the shared libraries clean and makes the form say what it actually talks to. For the colours I pick the closest current presets: a solid blue for "in range" and plain red for "out of range". The in-range versus out-of-range meaning is what matters here, not the exact shade.

I also prune the using list. Namespaces such as Analysis, the VIP controls, firmware download, package transfer, file transfer, event actions and the compare services are not used by anything left in this file, and some of them probably no longer resolve. I keep the ones the remaining code needs: config, metering, network actions, protocols, logging, services, VTP, threading, sections, compression, the firmware package and the DevExpress charts. If any remaining type turns out to live in a removed namespace, the build will say so, and I'll restore just that one.

The same clean-up touches the related forms. Their designer files move meters from the Discrete and VerticalMeter styles to Level. The other test form's sinks move from SystemManager to GUI, and its audio retrieval moves from MB1 to MS1. Its unused usings go as well. Further files probably need matching edits, so I'll build the whole project rather than only this form. A few comments in the handler still mention ExclusiveChanSum and Symbols packets. They describe the packet layout correctly, but I should probably reword them to the new names so they don't mislead.

A test should confirm that the form compiles. It should check that GetMeteringTargetDevice returns ELD unit 1 and that GetMeteringMask still returns 0. It should also check that each ELD metering data type reaches its own branch. The summary packet must arrive before the per-band packets use it. Values strictly between lowest and highest should get the blue blend, and values at or outside those bounds should get red, including the boundary values themselves.